When a virtual-brand online menu container gets a new model that is not a virtual brand menu, the virtual brand bar and badge stay visible with the previous brand's colour and logo. It should reset so a plain menu shows no brand styling.

Right now the update path in VirtualBrandOnlineMenuContainer sets Name from the incoming onlineMenu. It only writes IsVirtualBrand, VirtualBrandColor and VirtualBrandLogo when the model is a VirtualBrandOnlineMenuModel. Anything else, including a null onlineMenu, leaves those three properties as they were. The existing comment even admits that the bar and badge stay shown. If the container is reused, which is likely with recycled list cells, a regular menu inherits the last brand's look.

I don't want to restructure the binding, so I'm adding an else branch. It sets IsVirtualBrand to false and sets the colour and logo to null, mirroring the fields the virtual branch assigns, and I'm updating the comment to match. Null input goes through the same reset. A test should feed a virtual brand model and then a plain model (and null), and check that IsVirtualBrand becomes false and the colour and logo become null.